When a player has only a fraction of a paid life, the HUD shows 0 lives, yet tapping a map level node still opens the pre-level popup. The node should open the buy-lives shop instead, so the map matches what the HUD tells the player.

Right now showPreLevel in MapLevelSetup opens PreLevel_popup when _gameModel.lives > 0 or freeLives > 0. Since lives can hold a fractional value, something like half a life passes the check. The HUD shows that same value as 0, though, probably because it truncates. So the player sees zero lives but is let into a level. The simplest consistent rule is to compare the whole-number part, (int)_gameModel.lives > 0, and leave the freeLives test as it is. Rounding would be the other choice, but it would differ from the HUD for values at or above .5. I'll also update the doc comment to say "whole paid life".

A test should tap Level 1 with full lives and check that PreLevel_popup opens with data 1. It should then set lives to a fraction below one, with no free lives, and check that the BuyLives shop opens. I still need to look at other places that gate a level on lives to see whether they use the same truncation.